The firmware update view model in the settings module spells out fully qualified namespaces in several places: the command service field and constructor parameter, the firmware update service field and constructor parameter, and every lookup of the shared localized resource strings (the update header and two dialog prompts). This clutters the class and makes it harder to read and maintain than the rest of the file, which uses short type names. The goal is a tidy-up with no change in behaviour. The class should refer to these types and resources by their short names.

Right now FirmwareUpdateViewModel names LanviTia.Gen7.Swimming.ClientWin32.Services.CommandService and LanviTia.Gen7.Swimming.WpfCommon.Interfaces.IFirmwareUpdateService in full, both on the readonly fields and in the constructor signature. HeaderInfo, the multiple-course warning passed to ShowMessageAsync, and the ReplaceSerialLaneMapping question passed to ShowYesNoQuestionAsync all go through LanviTia.Gen7.Swimming.Common.Properties.Resources. Everything else in the class, such as IDialogService, IExecute and ITimerClientManager, already uses short names. So these spots stand out as noise, and I want them to read like the rest of the file.

I plan to use the short names CommandService, IFirmwareUpdateService and Resources everywhere. The types are the same. Only the spelling changes. The constructor still takes the same parameters in the same order, so dependency injection and any callers are not affected. The resource keys Update, FirmwareUpdate_MultipleCourseWarning and ReplaceSerialLaneMapping stay exactly as they are.

The thing I must check before relying on short names is name resolution. The using directives at the top of the file need to bring in the Services, WpfCommon.Interfaces and Common.Properties namespaces. I should confirm whether they are already there. More importantly, the short names must resolve without ambiguity. Another IFirmwareUpdateService could exist in a different imported namespace, for example a client-side one. There could also be another Resources class, such as the settings module's own Properties.Resources. If an unqualified Resources silently binds to a different class that also has an Update member, the code would still compile but show the wrong text. The full qualification may have been there for exactly that reason. If there is a clash, I could use a using alias instead of the bare name. No other file needs to change.

There is no new behaviour to test. The build has to succeed without ambiguity errors. A simple check that HeaderInfo returns the same string as the common Resources.Update would catch a wrong resource binding. Ideally the two dialog prompts get the same check. The existing view model tests, if there are any, should pass unchanged.